The evaluation-context code has small readability problems that make it harder to review. In the two calculation wrappers, the numeric one and the array one, the flag recording whether this call began the operation is called "host". That clashes with the separate host-entry tracking that sits right beside it. Elsewhere, a batch-reservation helper carries a redundant widening cast. I want these cleaned up so the stop-handling protocol reads unambiguously, with no change to behaviour, results or stop reporting.

In calculateNumerical and its array counterpart, the value returned by context.beginOperation() is stored in a local named operationHost. Next to it sit previousHostEntryDepth, previousHostEntry and context.isHostEntry(), which are about being entered from a host callback. That is a different concept. The comment already says the outermost call "owns" the operation and must end it in the finally block. Calling the flag "host" invites a reader to confuse ownership with host entry, especially in the catch filter that ORs the two flags. Renaming the flag to operationOwner in both methods matches the comment and separates the two ideas. The catch filter, the hostEntryDepth restore and the conditional endOperation keep exactly the same logic, so there is nothing semantic to reason about beyond using the new name consistently in both methods.

In the reservation helper, preferred is cast to long before Math.Min with remainingWork. remainingWork is probably a long, so the int argument widens implicitly and the same overload is chosen without the cast. The outer cast to int still has to stay, because the minimum is bounded by preferred and fits, but the compiler needs it. The result and the up-front deduction from remainingWork are unchanged.

This fits a wider tidy-up that probably also drops an unused using, replaces bare precedence numbers and -1 token checks with named values, and removes similar redundant casts. No new test is needed. The existing suites covering stops from host callbacks, NaN or null on stop, and batch reservation near exhaustion should pass unchanged, and that confirms the edit is purely cosmetic.